The test files for the Main scene and start screens are still labelled with milestone codes such as "M22-M26", "// M23" and "L1:". These codes mean nothing to anyone reading the tests now. A few small untidy bits also make the tests harder to read. Two tests in the boards test class assign the result of Load() to a local that is never used. Some helpers have names that clash with common types, such as Sprite and Object. Another helper, LoadMain, hides the fact that it also runs the first frame. I want the test code and its comments to describe behaviour on their own, with no test changing what it checks.

In BoardsTests, the summary opens with "M22-M26:". Each fact is preceded by a bare marker from "// M22" through "// M26", and those markers add nothing beyond the test names. The same pattern appears across the sibling test classes. MainSceneTests has "M1-M11" and markers like "M3 in the scene and M4:". WorldTests and VitalsTests use M15–M18 and M3. StartTests uses L1–L3 and S1. I will drop the bare markers outright. Where a marker prefixes a real explanation, I keep the explanation and capitalise its first word.

Two BoardsTests facts, the account test and the friends test, write `MainSceneUI ui = Load();`. Neither one uses `ui` afterwards, because they fetch AccountProfile from "ScriptManager" instead. A plain `Load();` states the intent, and the static helper still returns the scene UI for the other tests. Before removing the local I need to confirm that no later line in those two methods refers to `ui`.

The sibling classes get helper renames in the same pass. In MainSceneTests, `Sprite(Image)` becomes `SpriteName`, which says what it returns and avoids reading like UnityEngine's Sprite type. In WorldTests, `Object(string)` becomes `SceneObject`, which avoids confusion with UnityEngine.Object and System.Object. `LoadMain` becomes `LoadMainFirstFrame` because it runs Host.Frame() after loading. Every call site has to follow these renames. This is a behaviour-preserving cleanup, so no new test is needed. The existing suite should compile and pass unchanged, and that is the check. I will also search for any remaining "M" or "L" milestone prefixes in the test files I am not touching directly.